The page plugin reads every action name, preference key and intent extra through a lookup class whose name is unclear, imported from a namespace whose name is equally unclear. Nobody reading the dispatch code can tell which component owns those strings or where they come from. The web plugin has the same problem through a static import and a one-letter helper. I want each plugin to get its strings through a clearly named, plugin-owned lookup, with the unclear import gone. Behaviour must not change: the same actions dispatch, and the same preferences and intent extras are read and written.

Right now the plugin's entry point compares the incoming action name `p0` against `Yt7Jqxx2Q9918FeAVu.Rr4y1jB5kA(n)` in a long `if`/`else if` chain. The values of `n` include 1486, 1504, 1534, 1562, 1596, 1624, 1726 and 2044. The same lookup supplies the preference group (index 2448) and the preference keys (6486, 6506, 7088, 7110, 7158, 2494) passed to `PlatformUtils.GetStringPreference`, `SetStringPreference` and `SetBoolPreference`. It also supplies the extras put on the sync service intent (314/7148 and 3256/4076) and the native platform value at 7130. The only reason the file imports `BSMvswpm5ViDkK6l4s` is to reach that class. The names tell a reader nothing about ownership, so every change to this plugin starts with working out what that class is.

I want to fix readability and ownership, not the strings. So I'll put a plugin-scoped accessor with a plain `Get(int)` method in front of the existing table and keep every index exactly as it is. The edit to this file stays mechanical: each `Yt7Jqxx2Q9918FeAVu.Rr4y1jB5kA(x)` becomes `PagePluginStrings.Get(x)`, and the `using` line goes. I could replace each call with an inline literal, but that means reading every entry and retyping it. That's a real chance of a silent typo in an action name or preference key, and such a typo would break dispatch or drop stored values without any compile error. I could also keep one shared lookup and pull it in with `using static`, the way the web plugin does today. That still leaves a one-letter call like `s(0x8bc)` whose owner is invisible. A named class for each plugin states ownership at every call site.

Both plugins need the same treatment, or the unclear namespace never goes away. The web plugin's `Execute` compares `action` against `s(0x8bc)`, so I'll add a `WebPluginStrings` accessor for it and drop its `using static` line the same way. Other places probably still use the old lookup too. I need to search the whole project for both the namespace and the class name before I decide whether the old type can be removed or must stay behind the new accessors.

Most of the risk is in index fidelity. Several indices repeat across branches: 2448 is the preference group for every get and set, and 6486 and 6506 are written under one action and read back under another. If the new accessor resolved any of them differently, values saved earlier on a device would become unreadable after an update. The accessor must return, for every index, exactly the string the old call returned. It also has to do that from the background threads the `Task.Run` branches use, which rules out lazy, non-thread-safe initialisation.

Dispatch itself keeps working as it does now. C# `==` on strings compares values, so the new call sites behave like the old ones as long as the returned strings are equal. Apart from the lookup call, the branch order, the `KeepCallback = false` results and the `m_rootFrag` null checks stay exactly as they are.

A test should pin down, for every index this file uses, that the new accessor returns the same value as the old lookup. I'd enumerate the action indices, the preference group and keys, the intent extra names and values, and the platform value 7130. A second check should write the two credential preferences through the action at 1596 and read them back through the action at 1534, to confirm the round trip still works. For the web plugin, a test should confirm that the `0x8bc` action still reaches `OnLogoutInitiated` when a fragment is attached.